The snapshot screen has two problems. Taking repeated snapshots leaks a temporary render texture each time. Separately, a mold power value of one million or more breaks the number display because the sixth digit sprite indexes past the sprite table. The fix should stop the leak and show large values without error.

Inside the delayed callback that CDaemon.CallAfterFrames(3, ...) runs, `renderTexture` is assigned a fresh `RenderTexture.GetTemporary(Screen.width, Screen.height, 16, ARGB32)`. Nothing returns the earlier one first, so every snapshot after the first abandons a temporary texture. Before allocating, I release the previous texture with `RenderTexture.ReleaseTemporary` whenever the field is non-null. A null check is enough because the field starts out empty. Other code may also release or null out `renderTexture`, and I still need to check that. Releasing twice, or using the texture after release, would be a problem.

The digit split gives every place from the hundred-thousands upward to `passion55`. Once the value reaches one million, `passion55` is 10 or more and indexes past `NumberID`. I take `/ 100000 % 10` so it matches `passion6` through `passion8`. Digits above six places are dropped from the display. I prefer that to growing the sprite array, because the layout only has slots for six digits. Tests should cover values at 999999 and 1000000 and confirm that index 5 stays between 0 and 9. They should also confirm that two snapshots in a row leave only one temporary texture held.